The recipe header in the production report's HTML calls ToString() on strRecipeName before trimming and encoding it. If that value is already a string, the extra call is noise. I want the header text to read plainly, with no change to what the report shows.

The code builds a table row for the recipe header. It appends "Receta:", then the HTML-encoded recipe name, then the quantity of bunches in parentheses. The name goes through strRecipeName.ToString().Trim() before WebUtility.HtmlEncode. The "str" prefix suggests the variable is probably a string, and calling ToString() on a string returns the same instance. So the call adds nothing except clutter, and it makes a reader wonder whether the type is something else.

The fix is to drop the ToString() and keep Trim() and HtmlEncode as they are. I first need to confirm strRecipeName is declared as string. If it were an object, Trim() would stop compiling. A null name would throw at ToString() now and at Trim() without it, so null handling is unchanged. The rest of the row, including the duplicated style attribute, stays as it is. A quick check should show that a padded name containing HTML-special characters renders the same header text as before.